The online tests assemble the lobby and the Facebook social screen with their own private reflection helpers, separate from the shared builder the other scene tests use. The two copies can drift apart, and some assertions depend on exactly how many leaderboard rows the local helper happens to create. Dispose also still writes a debugging log to /tmp, twice. The hint-playing loop can spin forever if the board never empties. I want these tests to build their objects the same way the rest of the suite does, leave no stray files behind, and fail instead of hanging.

Right now the online test class carries its own small builder. Part<T> makes a child object with the component on it. Child parents a new GameObject. Fill walks the public fields and creates any null Text, Image, Button or Canvas reference on a child of its own. Lobby() uses these to wire every reference on OnlineController by hand: assetsLoader, avatarLoader, photonController, viewManager, lobbyMessage with an EmergenceByAlphaUI, playerInfo, and a leaderboard with one list item and one selector. The social test does the same for SocialControllerFB and its WorldMessage. The suite already has a shared SceneBuilder with a Fill that the game scene setup calls, so this is a second implementation of the same idea that has to be kept in step by hand.

I'll replace all of that with SceneBuilder.Fill(lobby) and SceneBuilder.Fill(screen), and delete the local Part, Child and Fill. With Text, Image, Button and Canvas no longer named in this file, the UnityEngine.UI using can go. I'd rather lean on the shared builder than extend the local one, because any reference the online scenes gain later would otherwise need fixing in two places. Before I rely on it, I still need to check that SceneBuilder.Fill fills nested component references such as OnlineLeaderboard's listItems and listSelectors. I also need to check that it gives lobbyMessage the EmergenceByAlphaUI it needs, since the hand wiring added that explicitly and nothing here will any more.

In the social test I set screen.webManager before calling Fill. That only works if Fill leaves non-null fields alone, as the local helper did, so the web manager the test injects is not replaced. That behaviour needs confirming in SceneBuilder.

The leaderboard assertion reads listItems[1]. That index only holds because the local helper created exactly one template item and the controller presumably added the player's row after it. Once the shared builder sets up the list, I can't be sure the count matches, so I'll assert on listItems.Last(). What the test actually cares about is that the newest row shows "Guest 1", not its position in the list.

Dispose writes log.ToString() to /tmp/online.log twice in a row. That is a debugging leftover: it touches a fixed path outside the test sandbox, and it runs for every test. I'll reduce Dispose to stopping the servers, clearing ModelState.Online and deleting the prefs file.

The board-clearing loop runs `while (own.Tiles.Count > 0)`. If GetHint ever fails to make progress, for example because a play is rejected or the rival's state diverges, the test hangs the whole run instead of failing. I'll cap it at 40 iterations and keep the Count check, so a healthy board still stops as soon as it is empty and a broken one falls through to the assertions that follow. The core game tests are getting the same kind of fixed-count loops. The key check is that the test still reaches the same end state: the lobby reaches "Ready", the player info and last leaderboard row read "Guest 1", and the online match clears within the bound.